The upsell search and post-upsell calls do not retry as intended. When a request fails with a `WebException`, the exponential back-off policy waits and "retries", but no new request is ever sent. Each attempt just sees the same failure again. The request is also sent when the device reports no connection, which it should not be. Each retry attempt should issue a fresh call to the service client chosen by priority, and no call should be made at all when offline. That way transient network failures can actually recover, and offline devices stop firing requests.

In both the search method and the post-upsell method, the switch on `priority` calls `SearchForUpsell` or `PostUpSell` on the chosen client (Background, UserInitiated, Speculative, or UserInitiated as the fallback) and stores the returned `Task`. Calling the method starts the request at that point. The existing comment says so: the task is created before the connectivity check, so the call goes out even when the device reports no connection. Later, inside the Polly `WaitAndRetryAsync(5, ...)` policy, the lambda only awaits that stored task.

That is the root of both symptoms. A `Task` represents one operation that has already started. Once it faults with a `WebException`, awaiting it again rethrows the same exception straight away. So each of the five retries waits the back-off delay of 2 to the power of the attempt in seconds, re-awaits the already-faulted task, and fails again without touching the network. The retry policy only adds delay. In the offline case the request still runs, and any failure it produces is probably never observed.

The fix is to defer the call rather than start it. I will change the variable to a `Func<Task<UpsellResponse>>` (and `Func<Task<PostUpSellResponse>>` in the second method). Each case then assigns a lambda that captures the chosen client, `searchRequest` and `authorization`. The policy body invokes that delegate, so every attempt starts a new request, and nothing runs unless execution reaches the policy. I could instead move the whole switch inside the `ExecuteAsync` lambda. That would repeat the priority selection on every attempt and tangle client choice with retry logic. Keeping the switch where it is and storing a delegate changes the least and keeps the selection readable. I will also rewrite the comment on the Background case to describe the new behaviour, because the current one would become false.

On edge cases: the captured request and authorization are the same objects on every attempt, which is fine as long as the client does not mutate them. That is worth a quick check. Only `WebException` is retried, and other exceptions still propagate as before. When offline, the method should now return the default response it initialised, with no call made. I should check whether other methods in this class or elsewhere in the project use the same eager-task-then-retry pattern and have the same defect.

A test should mock the upsell service so that it throws `WebException` a few times and then succeeds. It should assert that the service method is called once per attempt and that the successful response is returned. A second test should simulate no connectivity and assert that the service is never called. The real back-off delays add up, so the policy or its delays may need to be made substitutable for tests to run quickly. That still needs a look.